Clean up the survival win screen script so it reads like ordinary C# without changing what the player sees. Right now the weapon cut-scene coroutine and the touch handler carry dead locals and roundabout expressions. There is a boolean set to true and then compared against. There are negated less-than-or-equal checks, and a multiply by one. A camera reference and a flag are assigned and never read. This noise makes the counter and skip logic harder to check and maintain. The counting animation, the saved kill records and the tap-to-skip behaviour must stay exactly as they are.

In WeaponCutScene a local bool `a` is set to true. The zombie-map branches for MapSelection 7 and 9 then test `manager.ZombieMode == a`. Since `a` never changes, that is just `manager.ZombieMode`. I can drop the local and test the flag directly. This should leave the PlayerPrefs writes to "MapSelectionTwoZ" under the same conditions as before. I still want to check that ZombieMode is a plain bool on the manager, so the direct test compiles.

The count-up loops for PuppetsDown01 and HeadShots02 add `Mathf.Max(1, Mathf.Round(100 * Time.deltaTime * 1))` on each pass. The trailing `* 1` does nothing, so I remove it. The clamp is written `!(x <= target)`. For ordinary numbers that is the same as `x > target`, and the direct form reads better. The one case where they differ is NaN. These counters come from loaded ints and additions of at least 1, so NaN shouldn't arise. The Accuracy03 loop gets the same rewrite. That covers both its clamp to Accuracy and its nested clamp to 100. I am keeping the nesting exactly as it is, with the 100 cap still only applied inside the overshoot branch. Moving it would change behaviour, and this work is meant to keep behaviour the same.

In Update, `Camera a = Camera.main` is never used, because the ray is built from `Camera.main` directly. The `int z` declared outside the loop can move into the for header. The TouchPhase.Ended branch only sets an unused local `y`, so the whole else-if goes. The computed `ray` is also unused. But it was not part of this pass, and removing it is a separate call. So I leave it. Each touch with phase Began still starts SkipCount, as the comment says.

I considered more extensive restructuring, such as turning the repeated map-selection ifs into a table, or merging the three counter loops. That would widen the change and risk subtle differences in timing between the `yield return new WaitForSeconds` steps. So I am keeping the control flow the same and only removing the noise.

For verification, the useful checks are behavioural. Finishing map 7 or 9 in zombie mode should still write kills to "MapSelectionTwoZ". In non-zombie mode it should not. The puppets and headshot counters should still end exactly on their targets, including a target of zero, where the loop never runs. Accuracy above 100 should still be capped at 100 only when the count overshoots it. A tap during the count should still trigger SkipCount.